The SMS credit lookups and the income/expenditure push to the remote church database always connect to one fixed server address written into the code. Moving to another server, or running a test setup, means editing and rebuilding the application. The server for the SMS credit database should come from a `SmsCreditServer` setting in the application's configuration file. The server for the remote push should come from a `PushServerRemote` setting. The credit figure shown for the current location is also wrong. It shows the location's total credits instead of what is still available to spend.

Today `UpdateSMSCredit` and `RetrieveSMSCredit` set `_Server` to a literal address before opening the `smscredits` database. `PushIncomeExpenditureData` and `PushIncomeExpenditureDataBalance` do the same before writing to `CHURCHREMOTE`. Each method then fills in the database, user and password itself. So the only way to repoint any of them is to change source. Other forms are moving their push connections to a `PushServer` app setting. I want this form to follow the same pattern rather than invent a second one. A helper or a single connection-string entry would be neater. But it would touch every call site's use of `_Database`, `_User` and `_Pwd`, and that is more than I need here.

I'll read the address through `System.Configuration.ConfigurationManager.AppSettings`, fully qualified, so this file needs no new using. The SMS and push servers may well end up on different hosts, so they get separate keys: `SmsCreditServer` and `PushServerRemote`. That keeps them apart from the `PushServer` key the other forms read. Database names and credentials stay as they are in these methods.

The edge case is a missing key. `AppSettings` then returns null, and `_Server` will be null when the connection is built. The shipped config file has to carry both keys. It is probably worth a look at how the connection code reports a null host. The project also needs a reference to the System.Configuration assembly, which probably already comes with the other forms' changes.

In `RetrieveSMSCredit`, the row matching `GlobalLocationCredit.SMSLocationID` currently fills `SMSTotalCredit` from the `Total_Credits` column. The user wants the spendable balance, so it should read `AVAILABLE_CREDITS`, with the same DBNull guard. That column name comes from `DataEnumerations.DataQueries.SMSCreditParams`, so that enum must gain the member. I'll keep writing into `SMSTotalCredit` so nothing that reads it has to change, even though the name now fits loosely.

A test should check that, with the keys set, each method connects to the configured host. It should also check that the credit shown for the matched location equals that row's available-credits value, not its total.